The parameters of Character_Move in CharacterOrderCourier have misleading names. One has a typo, "characer". They also suggest a single target position and a speed, when the method takes a list of waypoints and a duration in seconds. Rename them so readers and callers aren't misled.

Character_Move snaps characterRoot's localPosition to the first element of the array. It then tweens localPosition along a curved PlugVector3Path through every element, over a time value passed to HOTween.To. The parameter names say something else. characterTargetLocalPosition reads as one destination, but it is the whole waypoint list. characerMoveSpeedTime is misspelled and mixes "speed" with "time", when HOTween uses it as a duration. The doc comment already says the tween runs over the whole list for the given seconds, so names like characterLocalWaypoints and characterMoveTime match it.

This is a rename only. The snap to index zero, the Id, the OnComplete callback and the Linear ease stay exactly as they are. Callers pass arguments by position, so probably nothing else needs to change. I should still search for any named-argument call sites that use the old names. The method still assumes a non-empty array, as it did before. No new test is needed beyond checking that the file compiles.